Two problems turn up with the parents' voice-overs. First, if another voice line is requested while the father's or mother's telegram clip is still playing, it swaps the clip out and cuts the current line off mid-sentence. Second, when parent voices are off and the chosen parent's clip is missing, the subtitle timing reads the length of a clip that isn't there. Playing lines should be heard through to the end. A subtitle with no clip should still show and clear about a second later. Tests should cover both cases.

When VoiceOver looks up a record by name, it sets the AudioSource clip to record.m_Dad or record.m_Mom based on m_GoBetween.GetIsMale(). It does this every time, even while something is already playing. So a second request, such as DEAD_ELEV arriving during TELEGRAM_TEXT_dad, replaces the clip and interrupts the line. I'll guard the assignment with !IsPlaying() so a new clip is only set when nothing is sounding. I'd rather not queue lines or restart them. The code already has a path that skips a missing clip but can still show the subtitle, and a guard keeps that path intact. I still need to check how the subtitle text behaves when the clip is withheld, so a second line's subtitle doesn't end up paired with the first line's audio.

The subtitle timer in Update has a similar weak spot. With MainMenu.settingParents off, it clears the text once m_Timer exceeds clip.length + 1.0f. It dereferences the clip without checking it, and that clip can be null when the record lacks the parent's file. I'll treat a missing clip as length 0, so the subtitle clears after just over a second. The settingParents branch stays as it is, at one second.

For tests, I'll generalise the helper FatherWithVoices into Father(voices, subtitles) so voices can be left off. In the existing walk-out test, after the telegram starts, I'll call Play("DEAD_ELEV") on the VoiceOver object and assert that the clip is still TELEGRAM_TEXT_dad and still playing. A new test will turn voices off and subtitles on, then null m_Clips[0].m_Dad and walk north for 75 frames. It will assert that "Telegram (father)" is drawn, then gone 30 frames later. That assumes the first clip record is the father's telegram and that 30 frames take past one second in the harness, which I should confirm.